The order-adding code in this model class is hard to read and search. Private helpers are named with a misspelling of "Order", so searching for the real word misses them. Several locals have names that say nothing about what they hold: a generic string for every database error, an unclear flag for the unit check, a capitalised "Insert" string, and "data" for a timestamp. I want the names fixed so the intent shows at a glance, with no change at all to how orders are checked, updated, inserted or reported back to callers.

Today one entry point passes work to AddOrrderList, which loops over the orders and calls AddOrrder for each one, and the single-order entry point calls AddOrrder directly. AddOrrder opens a connection and calls ValidUnitId. It then looks for an existing order from the last two hours and either updates that order and replaces its lines or inserts a new order with its lines. Every database call returns an error string into one local, ss, and a null value means success. The unit check result sits in replyQ, the insert statement in a local called Insert, and GetUpdateOrderSql keeps the UTC timestamp in a string called data.

None of this is a bug. The trouble is naming. "Orrder" is a misspelling that a search for "AddOrder" will not find. The names ss and replyQ hide the fact that one holds an error message and the other holds whether the unit exists. I plan to rename to AddOrder and AddOrderList, ss to err, replyQ to unitValid, Insert to insertSql and data to now. The comment in GetUpdateOrderSql that names the method also needs updating so it stays accurate. In the single-order entry point, "long id = new long();" right before an out argument is just noise, because AddOrrder assigns id = 0 on its first line. A plain declaration is enough there. Other files are getting the same kind of tidy-up, with exception variables renamed to ex and the two-step UTC conversions folded into one expression, so the style stays the same across the code.

I am keeping this to renames only. The code invites more work. The foreach under a bare else in the update branch is badly indented, and the nesting in AddOrder is deep enough to split into helpers. Either change would make review harder, and restructuring around the delete-then-insert sequence risks changing which lines get written when the delete fails. Leaving the control flow alone means the only question a reviewer has to answer is whether each rename is complete.

Renaming ss to err inside AddOrder needs one check. The catch block and any other nested scope in that method must not already declare a variable named err. If one does, the result is a compile error or confusing shadowing, so I still need to read the rest of the method. ValidUnitId gets the same rename, and its scope looks simple. The methods are private, so every caller should be in this class. I will still search the solution for the old spelling in case something reaches them by name, though that is probably not the case.

Because the timestamp is still computed once and appended to both OD_UpdateTime and OD_SendTime, the two columns keep the same value. The escaping, the error message texts and the rule that an id of 0 counts as a failed insert all stay the same.

Since behaviour must not move, tests should pin down the existing contract. A list that mixes an unknown unit with a valid new order should return the unit error and exactly one id, and the errors should come back in input order. An update of a recent matching order should return no id and should replace its detail lines. When the delete fails, no new lines should be inserted. An insert that reports no error but returns id 0 should still produce the add-order error message.